The WebDAV send routine and the SOAP post routine in the EASendMail client are hard to follow. Both run several HTTP round-trips in sequence: a PUT, an optional PROPPATCH that adds Bcc, a MOVE, and a SOAP POST. The local variables for these requests and their async state objects have names such as async_obj, async_obj_2, request3 and request4, which say nothing about which step they belong to. I want these locals renamed so the code reads as the protocol steps it performs. Behaviour, logging and exceptions must stay exactly the same.

In these two methods the flow is the same every time. The code builds an HttpWebRequest, wraps it in an HttpAsyncObj and starts BeginGetRequestStream or BeginGetResponse. It then polls AsyncWaitHandle.WaitOne(100, false) and calls OnIdle between polls, closing rqstStream or m_response when the idle handler asks to cancel. After that it closes any leftover m_response, rethrows m_ep if one was captured, and logs ResponseText. The WebDAV method does this up to five times: PUT the message, get the PUT response, optionally PROPPATCH the Bcc header and get its response, then MOVE to the destination. It reuses the same two state variables throughout.

The problem is only naming. async_obj always holds the state for writing a request body, and async_obj_2 always holds the state for reading a response, but neither name says so. request3 and request4 look like leftovers from some earlier numbering, and no request1 or request2 sits beside them. Someone reading the MOVE section has to trace back to work out that async_obj_2 now wraps request4 and not the original PUT request.

I'll rename by role. async_obj becomes requestState, async_obj_2 becomes responseState, request3 becomes proppatchRequest, and request4 becomes moveRequest, since those are the HTTP methods each one carries. The first request keeps the name request. I considered giving each step its own state variable, such as putState or moveState, because the reassignments make that tempting. But that adds declarations, and it would stop looking like a pure rename if anyone later depends on the reuse. The existing code reassigns requestState and responseState on purpose, and I'll keep that pattern. I also considered pulling the repeated poll, cancel and rethrow loop into a helper, which the duplication clearly suggests. That changes structure and control flow around exceptions, so it belongs in a separate change.

The edge cases are about not changing behaviour by accident. m_bfireevent is set to true only on the first PUT state objects in the WebDAV method and on the SOAP request state. The PROPPATCH and MOVE state objects don't set it, and that has to stay as it is. The responseState in the SOAP method also doesn't set it. The renamed locals must not shadow any field or parameter named requestState, responseState, proppatchRequest or moveRequest. I should check the class for members with those names, although C# would reject a clash with another local, and a field would only be shadowed silently. The SOAP method declares its own requestState and responseState, which is fine because each method has its own scope.

Nothing outside these two methods should need to change. The callbacks HttpPostRequestCallback and HttpReceiveResponseCallback receive the state object through AsyncState and never see the local names. The HttpAsyncObj fields (rqstStream, m_response, m_ep, ResponseText) keep their names. Log strings like "Ready to PUT data" and "End to Move" stay word for word, because anyone parsing the conversation log relies on them.

For testing, the best check is that the WebDAV send still produces the same log sequence. Bcc should be present in the PROPPATCH path only when the message has a Bcc header. The value returned should still be the MOVE response text. A server error on any step should still come out as the same exception, and cancelling through OnIdle should still close the current stream or response. If those behaviours come out the same on both the WebDAV and SOAP paths, the rename is confirmed as behaviour-neutral.